Cleaning up the temp files for one blob in the DbQuery temp folder also deletes files that belong to other blobs whose numbers start with the same digits. Blob 42's cleanup wipes blob 420's pages, for example. Only the given blob's page files should be removed.

Right now the cleanup builds a search pattern from blob.ToString() followed by "*" and deletes every match in Path.GetTempPath() + "DbQuery". Page files are named like "42_0.tif" or "42_3(1).tif", so that pattern does catch all of blob 42's pages. But it also catches "420_0.tif", "4213_1.tif" and any other name that begins with "42". Another blob that is still being worked on can lose its files. The fix is to anchor the pattern on the underscore separator, giving blob.ToString() + "_*", and to update the doc comment so it describes the new pattern.

I'm keeping the approach of deleting every page of the blob on the first call. The comment documents that behaviour, and later calls finding nothing is expected. Changing that would be a separate decision. The pos lookup from FrontPosition or BackPosition is left alone. A test should put files for blob 42 and blob 420 (and something like "4200.tif") in the folder and run the cleanup for 42. It should check that only "42_..." files go, including the "(1)" variants.